The shell tests drive the settings menu by calling controller handlers directly, such as CreateSettingsMenu and OnLanguageSettingPressed. Because of that, a broken button wiring or a wrongly named child object would go unnoticed. The tests should press the actual on-screen controls, the way a user would, so the wiring itself is covered.

Right now this clock test opens the settings by calling CreateSettingsMenu on the PDSSettingsFunction. It then calls OnLanguageSettingPressed on the PDSGlobalSettingsMenuController and picks Chinese through OnZhTwSelected. None of this goes through the scene's controls. The sibling tests already use Login.SignInTests.Press(component, childName) for dialog and help-page buttons. I'll use that same helper here instead of writing a new one, so the same press path covers these menu buttons too. The settings function gets pressed through its "collider" child and the global menu through "languageSettingsButton". Other tests that call these handlers directly need the same switch.

OnZhTwSelected stays a direct call for now, and the zh-TW outcome is still checked. I need to confirm that Press can activate a collider-based object as well as a button. I also need to keep the UnityHost.Run(30) wait so the menu has spawned before FindObjectOfType looks for it. The test should make sure the language page really opens from the button press.